In the guild management dialog, network errors from the server are not mapped properly. A guild that no longer exists, a member who has been kicked, or a member without permission should each go to the dedicated guild-error, kick, or authority handling. Right now they fall through to the generic error popup.

The dialog's network-error handler stores the server's title and message in mNetErrString. It then switches on msg.err.code and sorts three codes into eRetGuildError, eRetGuildKick and eRetGuildAuthority. Any other code goes to the default branch, which uses NvCommonUIManager. The three cases compare against ENetworkError values: eGME_ERROR_GUILD_DB_ERROR, eGME_ERROR_GUILD_MEMBER_KICKED and eGME_ERROR_GUILD_NO_LEVELUP_PERMISSION. The guild-specific codes the server sends probably belong to the GUILD_NETWORK_ERROR set instead, as Guild_invalid, Member_invalid and No_authority. In that case the current cases never match, and users see a generic popup where the dialog should react to the guild state.

I'm keeping the switch and the return values as they are and only comparing against the GUILD_NETWORK_ERROR members. Callers that act on these return values stay untouched. The GUILD_NETWORK_ERROR numeric values still need a check against the server codes. Other guild dialogs that switch on the old ENetworkError constants still need a look too. A test should feed each of the three codes and assert the matching return value, and check that an unrelated code still reaches the default branch.